The automated UI driver taps each control at its centre and skips controls whose centre is off screen. For a control that lies partly off the screen, such as a wide scrolling bar, the centre can be off screen even though most of the bar is visible. Such controls are then treated as unreachable or tapped in the wrong spot. They should be tapped on their visible part.

Right now both the tap loop and OnScreen project c.boxCentre through NuiControlRenderer.WorldToScreen. OnScreen accepts a control only when both screen coordinates lie within ±1. A scrolling bar that extends past the edge can have its centre outside that range, so it counts as off screen. Even when its centre is inside the range, the tap goes there, and another control may be lying on top of that point. As more stunts and their images are added, the bars get wider, so this will come up more often.

I'll add one helper that both callers use, so the place OnScreen checks is the same place the tap hits via NuiInput.ControlsAt. The helper projects the box shrunk to 0.45 of its size on each side of centre, so the finger stays inside the edges. It intersects that box with the screen held to ±0.99 and clamps the projected centre into the result. A fully visible control still gets its centre. If the intersection is empty, it falls back to the centre, and OnScreen then rejects the control as before. I'm assuming low maps below high after projection. A flipped camera would need a look. A test should tap a partly scrolled-off bar and check that the hit lands on it.